The DorriVia SQL bridge no longer builds against the current versions of the libraries it depends on. The service-locator package has moved to its new namespace. The domain variable and field-type enums now use different member names. The variable entity exposes its help text under a different property. The resource-schema builders are no longer reached through the estimate instance. The bridge needs to compile and work against these updated dependencies. Boolean variables must still appear as a Yes/No choice, numeric variables must still show three decimals, and item and assembly resource schemas must still be produced.

Right now `InitializeVariable` copies `variableDefinition.HelpText` into the variable's help. It marks boolean definitions as `RVar.VarType.Radio` with `FieldType.Drop`, adds "Yes"/"1" and "No"/"0" drop-down items, and sets non-boolean definitions to `RVar.VarType.Float` with an "N3" format. Further down, the resource schema comes from `this.BuildItemResourceSchema(sortOrder)` or `this.BuildAssemblyResourceSchema()`. The file also imports `Microsoft.Practices.ServiceLocation` and a set of namespaces it does not appear to use. Against the updated libraries, every one of these references fails. The locator lives in `CommonServiceLocator`, the help text is `VariableHelp`, and the enum members are now `Bool`, `Double` and `DropDownList`.

I will map each old name to its closest new meaning rather than adding compatibility shims. A boolean stays a two-item drop-down, now typed `Bool` with `DropDownList`. Floats become `Double`, which matches how the quantity variables and schema fields elsewhere in the project are switching to `Double` and `String`. The existing Yes/No items and the comment about an exact 1.0 default stay as they are, so the default-selection behaviour should not shift. I should still confirm that the estimating UI treats `Bool` plus `DropDownList` the way it treated `Radio` plus `Drop`, because a bool type might render as a checkbox and ignore the item list.

For the schema builders, I will call them statically through `EstimateExtensions` instead of through `this`. Before that works, I need to verify that `EstimateExtensions` actually exposes `BuildItemResourceSchema(sortOrder)` and `BuildAssemblyResourceSchema()` with those signatures. I also need to verify that they do not depend on instance state the old members read. I will drop the unused usings (Utility, ViewModels, Events, Handlers, Csi, Routines) so stale namespaces cannot break the build. Other bridge files need the same locator and enum updates. That includes the `DBState.Online` check and the `using static renlaVio.Domain.RVar` form, so all of them have to move together.

A test should pin down several things. A boolean `VariableEntity` should yield type `Bool`, field type `DropDownList`, and exactly the Yes/1 and No/0 items. A non-boolean one should yield `Double` with "N3". `Help` should equal `VariableHelp`. The unit name should carry over when `Unit` is present. Both the item and the assembly paths should still return a non-null schema.